The beam form's public properties, BeamType, StartConstraint and EndConstraint, spell out the full CalveVia namespace on every enum reference. Other forms in the GUI are being tidied the same way, with stale or unused using directives dropped and CalveVia imported where it is needed. I want this form to follow that style: short enum names, shorter conditional lines that are easier to scan, and a clean build. The way the radio groups map to and from the enum values must not change, because callers and tests depend on the current readings.

Right now each of the three properties maps a radio group's SelectedIndex to an enum value. For BeamType, index 0 means PRIMARY and any other index means SECONDARY, so an unselected group (index -1) reads as SECONDARY. StartConstraint and EndConstraint work the same way, giving FIXED at index 0 and PINNED otherwise. The setters set m_silent to true, choose index 0 for PRIMARY or FIXED and index 1 for anything else, then set m_silent back to false. Every enum mention is written as CalveVia.BasicEnums.something. That works, but it is noisy, it makes the long conditional lines hard to read, and it does not match the forms that now rely on a using CalveVia directive.

I will shorten each reference to BasicEnums.BEAM_TYPE and BasicEnums.CONSTRAINT_TYPE. I will drop the full qualification, and I will not add a type alias. A plain using CalveVia is what the neighbouring files use, so matching it keeps the codebase consistent. For this to compile, the file needs that directive in its header, or the name has to resolve some other way. I still need to check the file's using block and add the directive if it is missing.

The main risk is name resolution. If another namespace imported in this file also declares a BasicEnums type, the short name becomes ambiguous or binds to the wrong type. The compiler would probably catch a wrong binding only if the member names differ. So before and after the edit I need to review the file's imports and check for any other BasicEnums in the solution. The comparisons, the index values and the m_silent handling stay exactly as they are, and so do the comments that explain the index -1 and "any other value" behaviour. Callers that pass these enums from elsewhere still receive the same CalveVia types, so their code should not need changes. I should still do a full solution build to confirm that.

Since the behaviour is unchanged, the main check is that the project builds with no new ambiguity errors. A small test should still pin down the mapping. Setting each property to PRIMARY or FIXED should give SelectedIndex 0. Setting it to SECONDARY or PINNED should give index 1. Reading back should round-trip those values. Forcing SelectedIndex to -1 should read as SECONDARY for BeamType and PINNED for both constraints.